The DMS dictation controller has accumulated clutter. It imports namespaces it no longer uses, it declares an alias for the worklist user role enum when the real enum name is already in scope, and it builds the OK response in a temporary variable only to return that variable on the next line. This cleanup is part of a wider tidy-up of the API controllers and helpers. The goal is for the controller to read plainly with no change in behaviour: the same status codes, the same JSON bodies, and the same role value sent to clients.

At present the controller imports System.Collections and SELive.Service.Web.Common.Types. It also aliases UserRole to Zentevik.GALNENIA.SpeechExec.Shared.enWorklistUserRoleEnum, although that Shared namespace is already imported directly. The alias has one use I know of, the role field of GetDmsDictationsData, so I plan to write enWorklistUserRoleEnum.Author there. The integer cast stays as it is, which means the value sent on the wire does not change. Before I delete System.Collections and the SELive Types namespace, I need to check that nothing in the rest of the file depends on a non-generic collection or on a type from SELive. If something does, removing the import will show up as a compile error rather than as a behaviour change.

Two success paths build an HttpResponseMessage with HttpStatusCode.OK, give it JsonContent containing the indented serialized response, store it in a local, and then return that local. I will return the object initializer directly. The object is the same, so headers, content and status stay identical. The catch blocks that follow are untouched. The response is still created inside the try, so any exception thrown during serialization still goes to those handlers.

The neighbouring edits follow the same style. One shortens a header read to a null-coalescing return, and another renames short locals in the user settings helper, so none of these changes should alter behaviour. For tests, the existing controller tests should show the same status code and JSON body for the single-item and list responses. They should also confirm that the dictations payload still reports role as the integer value of Author.